Tapping share currently does nothing visible. The screenshot coroutine only waits for the end of the frame and never captures anything. The share routine only waits briefly and never opens anything. Players should get the phone's native share sheet with the share text and a screenshot of the current screen attached.

Right now `TakeScreenShot` yields on `WaitForEndOfFrame` and then stops. Nothing is read from the screen, and `imagePath` is never filled. `Share` waits 0.05 seconds and then ignores all its arguments, so the feature is an empty shell. To fix it, after the end-of-frame wait I read the framebuffer into a new RGB24 `_screenShot` texture sized `resWidth` by `resHeight`. I call `Apply`, encode it to PNG, and write it to a fixed file under `Application.persistentDataPath`. Then I call `ShareImage`. The read has to happen after `WaitForEndOfFrame`, otherwise `ReadPixels` may grab an incomplete frame.

Inside `Share` I pass the text and image path to `ShareSheet.Open`. The url and subject stay unused, and I'll update the doc comment to say so. I still need to check two things. First, `resWidth` and `resHeight` should be set from the screen size, because a rectangle larger than the screen can make `ReadPixels` fail. Second, `ShareImage` should route into `Share` with the new `imagePath`. `ShareSheet` itself needs platform code on each side. A test should check that the PNG exists at the path after capture and that the share sheet receives that same path and the text.